No test yet follows an advance taken on a saved offer through to the offer's final wholesale bill under the fiscal rules. Under those rules the final bill may not take over an open advance. The user has to storno the advance on its own card first, and only then bill the offer. This path touches several forms and links between bills. A regression here could leave an offer billed twice, a storno not tied to its advance, or an advance still booked against the bill. I want one end-to-end test that drives the real forms through this sequence and checks every record it leaves behind.

Under the fiscal rules, the offer's wholesale bill card refuses to take over an open advance. The refusal says the advance cannot be storned through the final bill under FI and F2 and must be storned first. The intended way out is the advance card's storno button, then billing the offer again. No test covers that whole chain. The tests near the end of the class stop at single refusals, such as the unallotted 25.00 one that checks only the "Info" box. I want a test that runs the sequence as a user would: offer, advance, refused bill, storno, real bill.

The awkward part is message handling. In this flow the bill card, once cancelled after the refusal, asks "Izlaz bez snimanja…". That question has to be answered OK or the step hangs. I also don't want it among the texts I assert on, because it is incidental to the rule under test. So I'll add a small helper in this class. It runs a step with a timer that closes every message box with OK and records each box's text except that exit question. On this runtime the box text sits in a non-public field, msgbox_text, so I read it by reflection and fall back to the form's Text when the field isn't there. A generic collector would record the exit question and make the expected list brittle, so I'm not reusing one.

The test itself uses the class's existing builders. Two articles, 2 × 10 and 1 × 40, give 60.00 net. I add a customer, a transfer payment type and premises, with the default tax at 25. On the offer form I save, open the advance card and save an advance, then press the bill button. Inside the bill card I pick the transfer type, try to save and cancel. The offer's BILL_ID must still be 0 afterwards. Next I open the advance on its own card and press btnStorn, then btnSave, taking the storno's ID only if the card reports a change. Last, the bill button runs again through the normal save, and the helper must report exactly one bill.

The expected boxes are "Unesite iznos avansa!" followed by the FI/F2 refusal text, in that order. I still need to confirm which step raises the first one. Probably it is the advance card during its own save or the storno, and the assertion fixes it either way. Nothing else may appear, so any new warning in the path fails the test.

For the records, the storno must be BILL_TYPE_ID 2, point to the advance through BILLL_ID_STORNED, and carry -100.00 net and -25.00 tax, which is the 125.00 advance reversed. The offer's bill must have a number and be 60.00 net with 15.00 tax. It must have no rows in BILLS_AVANSI, since it no longer carries the advance. The storno must name the offer's bill in BL_ID_PAIDBYAVANS, and the original advance must keep 0 there. The last two checks pin down which of the pair gets linked to the final bill, which is the easiest detail to get wrong.

One edge case is the tax defaults. DEFAULT_TAX_ID and DEFAULT_TAX are global, so I set them inside the test rather than rely on order. Another is the 200 ms timer. It must be disposed when the step ends, which the Using block does, so it doesn't close boxes belonging to later tests.